Converting messages to IMAP or Exchange output fails or misbehaves. The conversion runs off the UI thread but reads the login text boxes directly, which WinForms does not allow. Each loaded MailMessage is also never disposed, so handles and memory build up over a large batch and deleting the source file can be unreliable. The conversion should finish cleanly without cross-thread errors or resource buildup.

In the IMAP branch, checkedImapLogin is built straight from exchangeusernamebox.Text and exchangePasswordBox.Text. This code probably runs on a worker thread, so touching those controls there is a cross-thread access. WinForms can throw on it or return stale values. I will marshal the assignment through this.Invoke with a MethodInvoker delegate, so the controls are read on the UI thread and the result is stored before ImapClient is created. Invoke is synchronous, which is the reason to prefer it over BeginInvoke: the value must be set when the next line runs.

In the per-file loop, MailMessage.Load(path) returns an object that is never released. File.Delete(path) follows right after, then the message is appended to the IMAP folder and to every inbox. I will wrap the message in a using block so it is disposed once all appends are done, keeping File.Delete inside the block as it was. Disposal now also covers the exception path. The MSG save path elsewhere leaks the same way, so it needs a matching Dispose. A test should run a large batch with IMAP output and check that there is no cross-thread exception, that handle count stays stable, and that every message is still appended.